In the race-end tests, each scenario checks separately that the race is finished, the HUD panel is closed and the results panel is open. Two tests repeat those same three assertions word for word. I want one shared check so that every end-of-race scenario verifies the same outcome, and changing what "race over" means happens in one place.

Right now TheRaceEndsWhenThePlayerIsWrecked and the test that wrecks rivals after time has passed both assert three things inline. They check Level.RaceFinished is true, IsOpen("GameHudPanel") is false and IsOpen("RaceResultsPanel") is true. If the expected end state changes, for example a panel gets renamed or another check is added, both copies have to be edited and could drift apart. I'll pull the three assertions into a private helper on RaceEndTests and call it from both tests. A base-class method on GameTest would be broader than needed, since only this class cares about race-end screens.

The order of the checks and what each one asserts stay the same, so the tests should pass or fail exactly as before. The helper reads state only after the caller has advanced the frame or wrecked the rivals, so setup stays in each test. Other tests in the class may probably want the helper too, and that still needs a look.